The OCR server-step test starts the detector's camera on a background task and never stops it. The frame loop, and the OpenCV window it opens, keeps running after the test finishes and can outlive the test run, leaking into later tests or keeping the process busy. The camera should be shut down when the test ends, whether it passes or fails, and the test should wait briefly for the loop to exit. Only the test changes; the camera code stays as it is.

Right now the test fires DetectorMatchHelper.instanceDetector.OPenVideoCap() through Task.Run, discards the task, and waits up to 20000 ms for a non-empty frame. The finally block terminates the image sender and deletes the copied program directory, but nothing ends the camera. The frame loop runs on the thread that opened the camera, and it appears to keep going while its helper's IsOpenVideo flag is true. So after the test it keeps grabbing frames and keeps its OpenCV window open.

The fix is to hold on to the task, set the flag false in the finally block, and wait for the task with a 5000 ms limit so a stuck loop can't hang teardown. The helper sits in a private instance field, _VideoCaptureHelper, on DetectorMatchHelper. I reach it by reflection rather than adding an accessor to production code for a test. The task starts out as Task.CompletedTask, so the wait returns at once if the test fails before the camera is started.

The stop logic has to go in its own method. The test calls dlopen for libOpenCvSharpExtern.so before touching the camera. Mono runs the static constructors of types a method names when it compiles that method. If the test body named GetVideoCaptureHelper directly, those static constructors could run before the native library is loaded. A separate StopCamera method is only compiled when the finally block runs, which is after the dlopen. The cast to GetVideoCaptureHelper is still a risk if the camera never started, but by then the library has been loaded. What the test should pin down is that the loop task ends within the timeout once the flag drops.